The RP connector P8 settings control still uses the old property name FP_PRJ_KOOID when it builds a new connector definition's ID version. That name no longer matches the renamed FLEX_PROPERTY set. The control should build against the current names and keep reading the project's version number into the new GUIDVer.

Right now, when the settings change, the control builds a Property from PropDefArray.Instance.GetProperty(FLEX_PROPERTY.FP_PRJ_KOOID). It calls ValueString on it and casts ValueHolder.NumVal to int as the version of a fresh GUIDVer. Elsewhere the FLEX_PROPERTY, UNIT_CLASS and Comparation members are being moved to new names, such as RATED_CURRENT to MAX_CURRENT and LEN to LENGTH. The project ID version appears to map to FLEX_PROPERTY.VERSION, though I should check that VERSION really is the project-level version property and not some other version field. I only change the enum reference and leave the ValueString-then-NumVal sequence alone, since that order probably fills the default holder. The comment still names FP_PRJ_KOOID, so it may need updating.

This file also needs the Common.Extensions namespace to compile after the reshuffle. A possible clash between that namespace and Extensions types in other namespaces still needs a look. A test should confirm that a changed definition gets a new GUID whose version equals the VERSION property's numeric value.